In the melee combat behaviours, tracking where the player looks misbehaves. The loop that should run only while the camera faces the enemy's shooting target also keeps running when the camera points straight away from it. Separately, the slow-motion melee routine and the boss melee routine log or detect a wrong enemy or animation-controller type but then carry on anyway and cast to the wrong type. Both routines should stop cleanly in that case, and the look tracking should only count the player as looking at the target.

TrackWherePlayerLooks takes the dot product of the camera's forward vector and the normalized direction from the camera to _enemyBase.ShootingTarget. It then loops while Mathf.Abs(dot) >= 0.8f. The absolute value also satisfies the condition when dot is -0.8 or lower, which means the target is behind the camera. So turning fully away keeps the coroutine waiting as if the player were still looking. The existing comment even describes this as deliberate, but it contradicts what the loop is for. I'll compare the signed dot against 0.8f, which is roughly a 37-degree cone around the view centre, and rewrite the comment to say that. A test should confirm that the loop exits once the camera looks away: sideways (dot near 0) and directly behind (dot near -1).

In the slomo routine and the boss routine, the type guards use `yield return null`. That only pauses for a frame, and then execution falls through to the `as LargeHenchmenAnimationController` cast and the code that follows. That can hit a null controller or a wrong enemy type. `yield break` ends the coroutine, which is what the log messages imply was intended. The boss guards have no log, and I'll leave that as is. Tests should check that a non-LargeHenchmenEnemy or a mismatched controller ends the routine without touching the animator.